The test scene helpers are inconsistent. Each test builds menu scenes, tappable boxes, prefabs and text objects in its own way, and the same setup is repeated across files. I want one consistent set of scene-building helpers so tests read alike and are cheaper to maintain. In the credits test, the bare text object should be created in one call.

The credits test now builds its text display through the generic World.Part, passing a null parent, the name "Text", Vector3.zero and the TextMesh and MeshRenderer types, and then calls GetComponent<TextMesh>. That is boilerplate; elsewhere tests make text objects with World.Add<TextMesh> or World.Make instead. In other test files the helpers are being consolidated: MenuScene and Menu give way to MainMenuScene, Tappable gives way to TapBox, Host.MakePrefab(World.Make(...)) gives way to World.Prefab, and TrackTrigger gives way to Zone. This test should follow the same direction and use a dedicated World.TextNode(parent, name) that returns the TextMesh directly.

I keep the null parent and the "Text" name, so the object is probably still created at the root. The TextNode helper has to add a MeshRenderer and sit at the origin as Part does now, because MovieLikeCredits may rely on the renderer. The test should keep asserting that the display text reaches "Made by" and then "Thanks" within its time limits.